Chat messages pulled for display come out wrong in two ways. Any markup a user types, such as `<b>粗体</b>`, is rendered as HTML instead of being shown as the literal text they typed. Only the built-in face images should become real images. Also, when a group has several pending messages, fetching the group message list returns just one of them, so the others never reach the reader. Every pending message should be returned, and each should be rendered as plain text except for its face images.

Today `GetMessage` concatenates `msg.Detail`, `msg.UserNo` and `msg.MsgDateTime` straight into the div markup. Apart from `DecodeMessage`, its only rewrite of the detail is a plain `Replace` of "file:///" + `DefaltFaceCode` with "../DefaltFace/", so any tags in the text pass through as live HTML. I'll HTML-encode the detail first. Then a case-insensitive regex turns back only the encoded form `<img src="file:///CODE…">` into an img pointing at ../DefaltFace/, with the file name captured up to the next `&`. I'll also encode the user number and date. The existing `IndexOf` guard still works after encoding, provided `DefaltFaceCode` has no characters that encoding changes. I still need to check that. That value also goes into the regex unescaped, so it must be free of metacharacters. A face tag with extra attributes or other quoting won't match and will just show as text. `DecodeMessage` still runs afterwards, and I need to look at it to make sure it doesn't undo the encoding.

In the list-reading loop, the success path adds one item and then hits `break`, and the `catch` also breaks. That is why only one message comes back. I'll drop both breaks, so a bad entry is skipped rather than ending the read. The test should store a face message and a `<b>` message, then expect both back. It should expect the face restored to ../DefaltFace/1.gif, the bold text shown encoded, and the list empty afterwards.